The shared selection-highlight effect only exposes its animation-completed notification. Screens have no way to set whether a touch runs a command, the highlight colour, whether a touch counts as a press, or the command and its parameter. The iOS effect needs these settings to highlight a tapped element and run its command.

Today the shared SelectionHighlightEffect in Jalvitor.Udb.Mobile.UIControls.Effects carries little beyond a static AnimationCompleted event and OnAnimationCompletedAction, which raises it for an element. The iOS SelectionHighlightEffect calls that action when its colour transition finishes. There is nothing on the shared effect that says what a touch should do, so platform code has no configuration to read. I'm adding plain auto-properties rather than bindable properties, because an effect isn't a BindableObject.

EnableClick defaults to true; when false it also clears the element's own gesture recognizers. HighlightColor is typed object so iOS can hand it a UIColor without the shared project depending on UIKit. A null value still highlights, just with no colour, while the platform's clear colour adds no highlight at all. IsButtonPressed defaults to true and, when false, stops both the highlight and the command. OnTouchCommand runs with CommandParameter when a press is released on the element. The iOS effect probably needs to read these properties and follow exactly those rules. Tests should cover the defaults and confirm that IsButtonPressed set to false stops the command from running.